The matrix mixer page is a stub today. It builds no crosspoint grid and does nothing on click or double-click. It should show one button per input and output of the connected product, mute or open a crosspoint on double-click, and let a slider show and set that crosspoint's gain on the device.

The device-state class keeps the last block and its message type. The matrix page has no place to ask how many inputs and outputs the current product has, and nowhere to remember the work mode it last sent. The product's module table, CSysMess.ModuleDt keyed by ModelNo, already lists GAIN rows per channel. Counting the ones whose channel starts with "IN" or "OUT" gives the matrix size. DevSettings.Crosspoint already counts inputs the same way, so the two stay consistent. I expose the counts as nullable properties that return null when the model has no entry, so the page can fall back to the defaults of InitRoute. The counts are computed on read, not cached, so they follow the current table. I add a WorkMode field and the System.Linq import.

On the page side, the click handler uses Crosspoint and setGain, and setMute is rebuilt on top of Crosspoint. A test should set OUT2/IN2 on product 78 and check entry 3 on the device and after reading it back. It should also check that a crosspoint out of range, such as OUT5, is refused.